The tool buttons' geometry is tied to the wrong measurements. The rounded left and right edges are always drawn into a fixed 2-pixel strip, whatever width the skin bitmap's side pieces have. The caption's vertical centring, the glyph's top offset and the gap after a group of buttons depend on values that describe other things. So editing the skin, or the glyph/caption spacing, shifts or distorts unrelated parts of the button. Each dimension should depend only on its own setting, so the buttons render crisply and stay stable when the artwork changes.

Painting builds each button from three slices of a skin bitmap: a one-pixel middle column stretched across the body, plus a left and right edge. The edge source rectangles are already SIDE_WIDTH wide. The destination rectangles are a literal 2 pixels wide, at x 0 and at Width - 2. The middle is drawn from SIDE_WIDTH to Width - SIDE_WIDTH. If SIDE_WIDTH is not 2, the edges get squeezed or stretched by GDI+, and there is a band where the edge and the stretched middle meet wrongly. That is probably the blurry or misaligned corners people notice. The fix is to use SIDE_WIDTH for the destination width in every edge branch, and Width - SIDE_WIDTH for the right edges' x: RowFull, RowStart, RowMiddle and RowEnd, left and right. Then source and destination match one to one.

The other problems are constants reused for meanings they don't have. START_MIDDLE and START_END are x offsets into the skin bitmap that choose which edge variant to copy. Yet START_MIDDLE is also the gap placed after a RowFull or RowEnd button when positioning the next one. START_END is used as the vertical midpoint when centring the caption. Editing the skin layout would move buttons sideways and push text up or down. The gap after a group becomes a fixed 6. The caption is centred on BUTTON_HEIGHT / 2, which is what the calculation really means. I keep the existing + 1 nudge and the integer truncation as they are.

PAD_GLYPH_CAPTION is swapped the same way. Its name says it is the horizontal gap between glyph and caption. Today it is passed as the glyph's y coordinate, while the real gap is a literal 3. I make the glyph top a fixed 3 and use PAD_GLYPH_CAPTION for the gap. Both the enabled DrawImage and the disabled ControlPaint.DrawImageDisabled path need the new top so they stay aligned.

The gap is also used in the width calculation further down, which starts from 6 and adds the glyph width plus the same literal 3. That has to switch to PAD_GLYPH_CAPTION too. Otherwise the measured width and the painted text start drift apart as soon as someone changes the constant, and captions get clipped or padded unevenly. This is the main coupling to watch: paint and measure must agree.

I am choosing plain literals for the group gap and the glyph top rather than adding new named constants. The file has no existing name for either, and the point here is to stop reusing names that mean something else. Naming them can come later. I also leave the RowMiddle and RowStart right-edge source offsets (8 and 4) alone. They are bitmap coordinates and probably match the skin as designed. I should still check that they are consistent with START_MIDDLE and START_END, since the left side uses the constants and the right side uses literals. I should also confirm BUTTON_HEIGHT's integer division gives the expected midpoint for odd heights.

For testing, I would render each ToolButtonStyle into a bitmap and check that the edge pixels match the corresponding SIDE_WIDTH-wide slice of the skin exactly, with no scaling. I would check that a glyph-plus-caption button's computed width equals the text start plus measured caption width plus padding. Changing PAD_GLYPH_CAPTION should move the text and grow the width by the same amount. I would also assert that a button positioned relative to a RowEnd or RowFull button starts 6 pixels after it. Changing START_MIDDLE or START_END should no longer affect positioning or caption height.